On a first run, after the welcome form, pressing Cancel on the login dialog does nothing, so the user has no way out. A configured client's login already closes the application on Cancel, and first-run login should do the same.

In frmCRM_Shown, a configured client (Settings.Default.IsClientConfigured true) gets a frmLogin that, per the existing comment, is wired with a Cancel handler. A first run goes through the welcome form instead. Its path, HandleWelcomeNext_Clicked, builds a new frmLogin and subscribes only LoginClicked before ShowDialog. CancelClicked is never hooked up there, so Cancel on that dialog probably does nothing. The comment even calls this out as a difference, but it is an oversight rather than a design choice.

The fix is to subscribe CancelClicked to HandleCancel_Clicked in HandleWelcomeNext_Clicked, the same way the configured path does. Per the task, that handler closes the application. I'll keep the two login paths as separate sites instead of pulling out a shared helper, to keep the change small. I'll also reword the comment so it says Cancel on either login closes the app.

A test should confirm that Cancel on a first-run login closes the application, and that login itself still reaches HandleLogin_Clicked.